Startup misbehaves in a few places. When database initialisation fails or the import module file is missing, the app requests shutdown but keeps running the rest of the startup code. After relaunching itself with /settings, or after the restart prompt, the old instance stays open next to the new one. Also, import arguments keep their typed case, so "/I lorvonor" is not read as "i". Each of these paths should end the current process cleanly, and keys should match regardless of case, the same way the switches do.

In the startup handler, Current.Shutdown(-2) runs when initStatus is DB_INIT_STATUS.INIT_FAILED, and Current.Shutdown(-4) runs when the import module file does not exist. Neither call ends the method. WPF's Shutdown only asks the application to exit, so the code keeps going. After -2 it goes on to test for RESTART and beyond. After -4 it goes on toward loading the module and casting it to ICbExportInterface, even though the file is absent. Adding a return right after each shutdown is the smallest fix that keeps the exit codes. Moving that code into else branches would work too, but it would nest the logic further and hide where startup actually stops.

In the later switch on the init status, the failed-init branch starts a new process with "/settings" and then just breaks. The RESTART branch may start a new process if the user answers Yes, and then also breaks. Either way the current instance keeps running. I will call Current.Shutdown() in both branches before the break. In RESTART it must run whatever the user answers: after a No the app still cannot go on without a restart. INIT_COMPLETED stays as it is.

For arguments after /i, keys are the argument with its slashes removed. I will lower-case them with ToLower so they match the lower-cased switches, and update the comment, which currently says keys keep their original case. Values keep their case. Tests should check that "/I lorvonor /X" gives i=lorvonor and x="". They should also check that exit codes -2 and -4 are returned with no later startup work (for example, no attempt to load the missing module), and that the failed-init and restart paths leave only one instance running.